After sorting the movie list by clicking a column header, refilling the list puts values into the wrong rows. Rows filled afterwards must stay consistent with their own movie. Separately, the play button should open files the same way the rest of the program does, on Windows and elsewhere.

The column-click handler builds a clsListviewSorter, assigns it to lst_movie.ListViewItemSorter, calls Sort and leaves the sorter attached. While a sorter is set, the ListView re-sorts on every Items.Add. VideoListesi adds a row and then fills it by its index, so after any sort that index can point at a different item, and subitems land on the wrong movie. I could change VideoListesi to keep a reference to the item it just added. Setting the sorter back to Nothing right after Sort is smaller, though, and keeps the order the user asked for. The click handler computes newSortingOrder before it builds the sorter, so I still need to check whether that step reads the attached sorter and would lose the ascending/descending toggle once the sorter is cleared.

For btn_yurut, the inline check (xdg-open on Unix, Process.Start otherwise) is the same logic now used in the about form and the search menu. I'll call the shared module routine Ac with the file path, after the existing File.Exists check. Tests should cover two things. After sorting any column and reloading the list, every row keeps its own values. Play should still open an existing file on both platforms.